The user service calls (binding the push client id, checking the token, requesting a login check code, logging in, logging out and reporting location) post to hard-coded literal addresses instead of the shared gateway settings, and other screens and services do the same, on several different hosts. Pointing the app at another backend means hunting down strings, and the request targets have already drifted apart. All requests should follow one configured server address. It should be possible to pick that address at run time through the HELPER_SERVER environment variable, with today's default kept when the variable is unset.

In this file, BindClientId, CheckToken, GetLoginCheckCode, Login, Logout and the location report each build a Request, LoginRequest or LocationRequest from a literal address. The Constants class already has SERVER_USER_BIND_PUSH_CLIENT_ID, SERVER_USER_CHECK_TOKEN, SERVER_USER_LOGIN_CHECK_CODE, SERVER_USER_LOGIN, SERVER_USER_LOGOUT and SERVER_USER_LOCATION with the same paths, composed from SERVER. But the literals use a different host, so today these calls skip the configured server entirely. The fix here is to pass those constants in and leave the paths and callback handling as they are.

Routing through the constants is not enough on its own, because they are compile-time consts. A deployed build cannot be moved to another backend without a rebuild, and other assemblies embed the old values. So I am making SERVER a static readonly that reads HELPER_SERVER once, falling back to the current default when the variable is null. SERVER_WEB and every endpoint are also static readonly, built from SERVER when the class loads. Declaration order matters, since static initializers run in text order, so SERVER has to stay first. I will also update the class comments so they no longer describe the service addresses as const. I rejected adding a runtime setter, because a single read at load keeps every endpoint consistent for the life of the process.

Other call sites need the same treatment: message sync, task assign, user detail, the album calls, bad tags and the version check. Anything that used these values in a const context, such as switch labels or attribute arguments, probably stops compiling and needs a look. A test should confirm that with HELPER_SERVER unset, each user endpoint equals the default server plus its path. With the variable set before Constants loads, they should start with that value instead.